When a user switches days quickly on the attendance screen, the loads can finish out of order. The list and the current-day values then end up showing a day other than the one the switcher displays. The screen should always show data for the day currently selected.

GetAttendanceData is async void, so nothing awaits it. Each day switch starts its own fetch through TrackerAPI.GetAttendanceData, and whichever fetch finishes last writes the list and the Current* values. If an earlier request for another day is slow, it overwrites the newer day's data, and the screen no longer matches the switcher. I could make callers await the load, or cancel the earlier request. Either would mean reworking how the load is started. The smaller fix is to check, right after the await, whether DaySwitcher.Year, Month and Day still match the requested date, and return if they don't. That way the stale result is never applied. The check has to come before the client-side search filter and before anything is assigned. The doc comment also needs rewording.

One edge case: if the switcher goes back to the original day, a late response for that day is still valid and gets applied. That is fine. Probably a second load for the same day is also in flight, and it writes the same data. The check assumes DaySwitcher is already updated before the load begins, and the call sites still need a look to confirm that. A test should start two switches where the first response is slower, and then assert that the list shows the second day's rows.